The hero star-up screen misbehaves in two ways. First, when a star-up check fails (level below the MasterStarUnlock requirement, too little gold, too few hero cards, or the hero cannot rise further), the tip or gold-purchase box appears, but the check does not reliably come back as failed, so the star-up can still go ahead. Second, previewing the next profession's power on a cloned hero is announced as if the live hero's power had changed. Failed checks should stop the action, and a preview should stay quiet. Equipment strengthening has the same failed-check problem.

The star-up check in UI_StarControl returns a bool. Each failing branch returns whatever SceneCommon.Instance.ShowTips or OpenMessageBoxPurchase(PurchaseType.Gold) returns, so the check's answer depends on those helpers. Whatever value they return, that one value serves as the answer for every caller. The method ends with `return true`. If the helpers ever return true, a failed check looks like success and the star-up goes ahead with the tip still on screen. I need to confirm what they return today, but I probably cannot count on it being false.

I don't want to rewrite every branch as a tip call followed by `return false`. I'd rather have each caller state the result it wants. So ShowTips and OpenMessageBoxPurchase should take a return value, and these validation sites should pass false. That keeps the one-line `return SceneCommon.Instance.ShowTips(..., false)` form the file already uses. It also lets other callers that depend on the current result keep their behaviour. StrengthVerfiy in UI_ContainerStrength uses the same pattern for its formation, item, strength-data, enchant-level and level-limit failures, so it needs the same treatment. I should search the project for every other `return ...ShowTips(` and `return ...OpenMessageBoxPurchase(` and decide the right value at each one. The gold branch in StrengthVerfiy is not part of this edit, so I still need to look at what it returns.

The preview is a separate issue. mainRole is cloned and its Profession set to StarTarget so that ParseAttribute can fill in the power the next profession would give. ParseAttribute probably also announces the new power as the hero's, for example through a power-change notice, and that announcement is wrong for a clone. I'll have ParseAttribute take an argument that turns the announcement off, and pass it from this preview. Existing callers should keep announcing by default, but I still need to check what each of them expects.

Tests should cover a few things. Each failing star-up condition must return false, show its tip or open the gold purchase box, and send no star-up request. The strengthen checks must behave the same way. Opening the star panel with a StarTarget set must not announce a power change for the live hero, and the live hero's Profession and Power must stay as they were.